Units placed in the level editor only exist as scene objects. Nothing records them in the level's data, so a test run, a level switch or reopening the game loses them. Opening a level also shows none of the units its data already holds. Placed units have no ID, so other units cannot refer to them, for example for pointing or path nodes. Each placement should become part of the level's data with a unique unit ID, and deleting it should remove it from that data. Loading a level should show its saved units. Positions should be the centre of the grid cell.

Today the manager creates a PlaceUnit on the cell under the point, with the level's transform as parent, and adds it to its static list. Deleting it drops it from the list and fires E_OnDeletePlaceUnit. The level's own data, LevelData.puda, is never touched. So whatever the editor builds lives only as long as the scene. The editor UI now edits the game in memory and starts test runs from it, so that data has to be the source of truth. It also needs the placed units of the opened level shown, and it needs to find a placed unit from an ID so it can follow pointings and path nodes.

On create, I give each PlaceUnit a PlaceUnitData holding a fresh id, the unit data's id and the position. When there is a level, I append that record to level.ld.puda.pudArray, creating the PlaceUnitDataArray first if puda is null. On delete, I find the level with GetComponentInParent<Level>. I then filter the record out of the array by reference, not by id, because the PlaceUnit holds exactly that object. When no level is involved, no level data is written.

IDs come from the game's IDData. I use the prefix registered for Unit in typeNameDic and the counter stored under it in idd.idDic. A missing counter simply starts from zero through TryGetValue. I keep incrementing until no level of gd.lda holds a placed unit with that id, and then store the counter back. The collision check costs a scan of every level. Still, it protects against a counter that is behind the data, for example a game whose counter was never saved, so I prefer it to trusting the counter blindly.

Loading is the reverse. For each PlaceUnitData of the level I create the unit from gd.uda.GetUnitData(udID) at its stored position, or at zero if pos is null. I reuse the record itself as pu.pud rather than copying it, so later edits and deletes act on the level's data. I apply scale when present and always apply the rotation. A unit is editable unless the editor is in World mode. I then raise the same create-end event as a placed batch, so the UI groups loaded units just like new ones. A null level or a null puda yields nothing. GetPlaceUnit looks up by id, first purging destroyed entries from the list, and returns null for a null id.

ToGrid now returns the centre of the cell, using GridData.GridOffset and the grid size directly. I am not certain the old Tool.WorldPosToGridWorldPos gives the same point with the offset applied. The stored positions must match where a loaded unit stands, so I compute it here, and I keep the early return when the grid size does not allow snapping. The summary comment should also say that the level data gains and loses units, and that the create-end event covers loads.

A test should check three things. Placing a unit adds one record to the current level's puda, with a new unique id, the right udID and the cell-centre position. Deleting the unit removes exactly that record. Placing twice gives distinct ids and advances the idDic counter past any id already used in another level. Loading a level with saved records should recreate units at their positions with their scale and rotation, fire the create-end event once with all of them, and GetPlaceUnit should find each one by id.